When a marker other than the first is set to Bucket mode, its search functions are not disabled and do not show the "search function not available" message. The first marker's mode is used instead. Each marker's disable check and message should follow that marker's own mode.

Inside the ValueModifier for the marker search parameter, the code disables the value and sets DisabledMessageFunc. It checks signal track first. If signal track is off, it checks whether markerMode[0] is MarkerMode.Bucket. Index 0 is hard-coded, and the comment even says so, while this modifier belongs to a specific marker identified by markerNumber. So with marker 0 in Bucket mode, every marker gets the bucket message. With marker 2 in Bucket mode and marker 0 not, marker 2 gets no bucket message.

The fix is to index markerMode with markerNumber. It is also worth confirming that markerNumber uses the same zero-based indexing as markerMode elsewhere, so there is no off-by-one, and that the lambda captures the value for its own marker rather than a shared loop variable. The signal-track check keeps its priority, and the comment needs updating to match. A test should set only a non-zero marker to Bucket and check that only that marker shows MarkerSearchFunctionNotAvailable. It should also check that signal track still overrides.